Transferring contacts via API hangs when the target is an API server run by this same program window, because that server answers on the window's thread. Users who point the transfer at their own instance's port should get the normal outcome message, such as already-present contacts being skipped. A failure message should still appear once that server is stopped.

The test now pre-loads two contacts and clicks transferViaAPIToolStripMenuItem inside UI.Modal, expecting the result box right away: first "2 contacts added, 0 skipped.", then "0 contacts added, 2 skipped.". Then it points Variables.APITransferPort at a free port where nothing listens and expects "The transfer via API failed". It never covers the case where the server is N3FJPAPIServer started on the same form. That server probably needs the form's thread to answer. If the transfer waits synchronously on that thread, it can never get its answers. The remedy elsewhere is probably to let the transfer run without holding the UI thread, so the result box appears later rather than during PerformClick.

So the test cannot assume the box shows up during the click. I am wrapping the click in a transfer action that clears said, clicks, and then pumps messages with UI.Pump(100), up to 100 times, until the read callback has captured the text. The same action serves the earlier transfers too. Then I start N3FJPAPIServer on the free port with this form and transfer. Both contacts should come back as "0 contacts added, 2 skipped.", which shows the round trip completed instead of deadlocking. After stopping the server, another transfer must still report failure, so a stopped server does not hang the transfer either.